The test helper that drives the game host returns only what the host itself writes. Anything the game scripts print to the console escapes it, and the menu setup returns nothing. Tests should be able to assert on everything printed during a step, including what the menu setup prints.

Right now `Do` builds a `StringWriter`, passes it to `Host.Do` for each line and returns its text. Scripts that print through `System.Console` write to the real console instead, so a test never sees their output. `Menu` is `void`, which means the output of its initial "wait 1" is thrown away. I would rather not change the host or every script. The simplest fix is to point `Console.Out` at the same writer while the lines run, then restore the previous writer afterwards. That puts host and script output into one string, in the order it was written.

`Menu` should return what its `Do("wait 1")` produced. Existing callers that ignore the result still compile. One edge case: if `Host.Do` throws, the console stays redirected. A try/finally would cover that, so it still needs a look. A test should check that script console output appears in the string returned by `Do`.